The startup test builds its game folder by hand with nested path combines, then checks translation by creating a TextMeshPro object directly and setting its text. That does not exercise the mod the way the shared game-host driver does. The test should use that driver so it checks what a player would see.

Right now the startup test passes a folder-preparing callback that builds the Translations directory and writes Menu.txt with Directory.CreateDirectory and File.WriteAllText. Afterwards it makes a GameObject, adds a TMP_Text, assigns "Play", and asserts that the text reads back as "开始". TestGame now takes an Action<TestGame> instead of a folder string. It also offers Write for relative file paths and Run to pass commands to the Host. So the old callback no longer compiles. The direct TMP_Text construction also bypasses the host that now plays MelonLoader's and the game's part.

I'll write the file with g.Write("UserData/LabLocalizer/Translations/Menu.txt", …). Write creates the parent directories itself. Then I'll run "text Canvas/Title = Play" followed by "show", and check that the output contains "Canvas/Title = 开始 [". The open bracket pins the end of the translated value, since show prints the font name in brackets right after it. I'll leave the font name unasserted because it depends on font loading. The folder, preferences, menu and read-only assertions stay as they are. With this, the test no longer needs the System.Linq, Il2CppTMPro and UnityEngine usings.